The output button on the virtual keypad does the wrong thing. Pressing it on an inactive output tries to deactivate it, and pressing it on an active output tries to activate it again, so operators can never toggle an output from the keypad. The button should always send the opposite of the output's current state: activate when the output is inactive, deactivate when it is active. A test should cover both cases so this does not come back.

The output object's AllowedAction property returns ActivateDeactivate.Deactivate when ActiveStatus is OutputActiveStatusEnum.Inactive, and Activate otherwise. That is backwards. The keypad row reads this string, and the command handler parses it and sends it, so an inactive output receives a deactivate and an active output receives an activate. I want the condition to test for Active instead: Active gives Deactivate, everything else gives Activate. I could have kept the Inactive test and swapped the two strings. I prefer testing Active because any status other than the two known ones then still falls to Activate, as it already does today. Only an output that is known to be on gets offered a deactivate. That fallback is probably the right default, but I should check whether OutputActiveStatusEnum has other members and how the keypad shows them.

The test should follow the real path rather than just compare strings. I create a partition and an output with DeviceID 7 and a CommandOutput2 type, set its ActiveStatus, and parse AllowedAction into ActivateDeactivate with Enum.TryParse, ignoring case, the way the keypad would. I then pass the result to CommandOutputActionHandler.ActivateDeactivateOuput for a panel whose ObjectID is 7. The test should assert that exactly one message went out and that it is ActivateOutputEventArgs for Inactive and DeactivateOutputEventArgs for Active. Resetting ClientServerConnection first keeps Sent from holding messages left over from earlier tests.